When the app starts connected to a controller whose cart id differs from the cart saved as selected, the app keeps working with the saved cart's identity and local master data. The selection should follow the connected controller's cart instead. Picking a different cart offline should then load that cart's own master data, so the dashboard's bin list belongs to the chosen cart. Also, a newly connected cart's Wi-Fi name and serial should not be saved under the previously selected cart before its own cart id is known. Without this, bins and saved cart identifications get mixed up across carts.

Today the master data syncer loads the local files of whatever cart is saved as selected. After connecting it saves a restore point, requests master mode and syncs files, but it never compares the controller's reported cart id with the selection. CartIds.SaveCartIdentification saves whenever a device is connected. A new cart's SSID and serial can therefore arrive and be saved while SelectedCartGuid still points at the old cart. On top of that, an offline cart change through CartIds.ChangeCart does not reload that cart's master data.

In the syncer I plan to add two triggers, CartIdChanged and CartIdUpdated. I'll inject ICartIds and ICurrentControllerFarmInfoParameter. Once connected, if the controller's CartGuid differs from the selection, the syncer makes that cart the selected one, loads its local files and saves its identification, and only then goes on to ApplyConnection. Putting this in the state machine keeps the order fixed with respect to the restore point and file sync, so it cannot race them. SaveCartIdentification also needs a guard: it saves only while the farm info parameter is receiving updates and its CartGuid equals the selected one. An offline ChangeCart should load the picked cart's files too. The test host now has to register ICartIds, plus an IWifiInfo stub that reports no Wi-Fi.

I'll extend the offline-cart test. The controller's ACTIVE_FARM is set to 7, and the app starts with carts 7 and 9 and SELECTED_CART_GUID_KEY saved as 9. I expect SelectedCartGuid to become 7. I then write a farmInfo.bin for cart 9 under Master_Data/9 containing a "South Bin" that cart 7 lacks. After opening SelectOfflineCart, I wait for "Folder Id:  9" rather than the serial number. A cart saved only through CART_IDS has a folder, but its serial display may not be reliable. I then tap that row and reach the dashboard. The test asserts the controller farm info's CartGuid is 9, that the selection is 9, and that the bin picker lists "South Bin", which proves cart 9's data was loaded.